The news list cells on the public home page crash when they are built. They read the BoldRobotoFont resource and cast it to string. App.xaml defines its fonts as OnPlatform<string> values, so the cast throws. The cells should pick up the app's bold font without crashing.

Right now the item template checks root.Resources for "BoldRobotoFont" and falls back to Application.Current.Resources, where the indexer throws if the key is missing. It then casts the value to string. App.xaml declares its fonts as OnPlatform<string>, which is not a string, so the cast fails whenever the app-wide value is what gets found. I could go back to storing plain strings in App.xaml, but the per-platform font names are probably there for a reason. Instead I'll cast to OnPlatform<string> and let its implicit conversion to string feed FontFamily. One edge case remains: a page-level resource that is a plain string would now fail the cast, so each page needs a look to see whether it defines these keys itself.

The same (string) cast appears in other font lookups for BoldRobotoFont and NormalFont, in the hot-news, video and tablet templates and in NewsHomePage, so they all change together and the comments get updated to match. The helper scope class name also changes, from cg to cf. A test should build each template with App.xaml's resources loaded, then assert that creating the cell does not throw and that the label's FontFamily equals the platform's value.